Eight licence-persistence RPCs are still not served by the gRPC service: the account categories list, account update, group creation, group rename, group-name update, projects without an account, assigning an account id to projects, and proxy configuration. Their working implementations live in the partial service classes but are switched off. They should be live, with one implementation per RPC, and the older copies should be clearly labelled as duplicates.

In this file, each of the eight methods sits inside a block guarded by HORS_BUILD. The doc comments say what each does: the account's custom categories, account modification, adding a group, renaming a group, projects not yet reported to the embedded licence server, giving projects an embedded account id, proxy configuration, and group-name update. Elsewhere in the partial classes, the matching overrides for the same RPCs are wrapped in DOUBLON and use a one-argument or no-argument signature. So no build currently provides any of these RPCs.

I am enabling the partial-class versions. I remove their DOUBLON guards and change their signatures to the generated base form, which takes the request plus a Grpc.Core.ServerCallContext. GetProjectsWithoutAccount takes TelbeZa.RPC.Empty as its request. Once those are live, the copies here must stay out of the build, or the partial class gets duplicate members. I could delete them, but I would rather keep them for reference. I am also relabelling their guard from HORS_BUILD to DOUBLON. That way the guard says what they are now, duplicates of live code, instead of code waiting to be brought in. It also matches how the other files already mark duplicated overrides.

The relabelling only keeps these blocks excluded while DOUBLON stays undefined in every build configuration, so I still need to check the project's defined symbols. The remaining DOUBLON and HORS_BUILD blocks in the partial files stay as they are. A build check should confirm that the class compiles with exactly one override per RPC. A test should then call each of the eight RPCs through the service, and confirm that each returns its result or an error converted to proto instead of an unimplemented status.